Resizing a level board in the editor breaks teleports. After columns are added or removed, each teleport still holds its old start and end field indices, so it points at the wrong cells, or at cells that no longer exist. Growing the width while shrinking the height can also go wrong. After any resize, each teleport should link the same two fields as before, and a teleport endpoint whose field was deleted should be cleared.

When the board resizes, the fields are inserted into or removed from the flat m_fields list, and then each field gets renumbered through Recalculate(i, newSize.x). The teleports store raw list indices, and the current code leaves them alone, except that indices past the new count get cleared. Any change in width shifts each row's offset, so a teleport at old index 4 on a 3-wide board should become 6 on a 5-wide board, but today it stays at 4. To fix this I build a map from each field's old Index to its new position in the list before Recalculate runs. Fields that still hold an Index of zero or more are the survivors. Inserted fields probably carry a negative Index and are skipped. Each teleport endpoint is then looked up in the map. If it is found it takes the new position. If it is missing or already negative it becomes -1, which also covers endpoints on deleted rows or columns. I remap by field identity rather than with a row/column formula because it works for any mix of added and removed rows and columns.

The column-insertion loop stops at newSize.x * BoardSize.y, which counts every old row. When the height also shrinks, it probably inserts fields into rows that are going away. Bounding it by the smaller of the old and new heights keeps it to the rows that survive. Tests should check that a teleport on a kept field follows that field when the width grows or shrinks. They should also check that an endpoint on a removed field becomes -1, and that a resize which widens and shortens the board at once ends with the right field count.